The ts_sharepointfile entity class still types its relationship properties against DRASALOR.Plugins copies of BusinessUnit, Team, SyncError and ts_sharepointfilegroup. The related entities it is meant to share with its sibling entity classes (ts_actionfinding, ts_planinspectorhours and others) live in other namespaces. As a result, ts_sharepointfile's owning business unit, owning team, sync errors and file group relationships do not line up with the types the rest of the context uses. Callers get types that do not match across entities, and the build may break. Those four relationships should expose the same shared types the sibling entities use.

Right now ts_sharepointfile declares business_unit_ts_sharepointfile as DRASALOR.Plugins.BusinessUnit and team_ts_sharepointfile as DRASALOR.Plugins.Team. It declares ts_sharepointfile_SyncErrors as an IEnumerable of DRASALOR.Plugins.SyncError and ts_ts_sharepointfile_SharePointFileGroup_ts_ as DRASALOR.Plugins.ts_sharepointfilegroup. The sibling entity classes are moving their matching properties to DG.XrmContext.BusinessUnit, DG.Tsis.XrmContext.Team and DG.XrmContext.SyncError. So this class is the odd one out. Anything that passes a business unit or team from one entity to another would hit a type mismatch.

I am changing only the declared types. The relationship schema names and the attribute logical names (owningbusinessunit, owningteam, ts_sharepointfilegroup) stay exactly as they are, so the mapping to the underlying attributes does not move. The OwningBusinessUnit pairing noted in the property comment stays intact too. For the file group type I write global::ts_sharepointfilegroup with the global alias. This file sits in namespace DRASALOR.Plugins, so a bare ts_sharepointfilegroup would probably still bind to the DRASALOR.Plugins type, or be ambiguous with it. The alias forces the global-namespace class. I could add a using for the other namespaces instead, but fully qualified names are how the sibling files do it, and they avoid clashes between the several BusinessUnit and Team types that now coexist.

What still needs a look: the getter and setter bodies probably pass the entity type as a generic argument to the related-entity helpers, and those arguments must match the new property types. Any code that reads these properties and expects the old DRASALOR.Plugins types will need updating as well. A test should check, by reflection, that each of the four properties has the new type. It should also confirm the schema-name and logical-name attributes are unchanged, and that setting a business unit or team round-trips through the related-entity storage.